The tutorial tracks how many times the player has gone without feeding ("noGohan"), but the count only lives in memory. After a restart it goes back to zero, so the second-stage reaction and its cushion reward can be delayed or repeated. The count should persist across sessions.

Right now `noGohan` is a field on the tutorial controller. It is incremented in the tutorial event handler. At 1 it shows `comment.param[1]`. At 2 it also grants the cushion item through `addItemData` and shows `comment.param[2]`. Nothing writes it to the save data, so every launch starts the counter from scratch. The fix is to seed the field from `dataManager.instance.saveObj.noGohan` during setup, next to the listener registration, and to bump the saved value whenever a stage is reached.

I only increment the saved value inside the `== 1` and `== 2` branches. That keeps the persisted number capped at two, even though the local counter keeps climbing on later events. The save object needs a new `noGohan` integer field; that lives in another file. It probably has to default to zero for old saves.

A test should check that a reload after the first stage jumps straight to the cushion stage. It should also check that the cushion is granted only once across restarts.